The object manager hub is missing pieces that other code now expects. There is no metrics tracker set up at platform start. No switch says where game data comes from. No check says whether friend events should be tracked. The player's story and daily quest list has nowhere to live. These gaps leave callers unable to reach these services through the hub.

Today the hub's StartPlatform creates only the RenderingStateFactory. StartCombat creates CharacterManager and QuestController. A MetricsTracker member probably already exists, since I assign it and declare nothing new, but StartPlatform never sets it, so callers that log metrics see null. I set it to a TapjoyIntegration there. Callers elsewhere, such as the AI classes, are moving off ResourceManager.AttackLibrary and onto Static.NPCAttackFactory. I am adding a static IsAssetBased that returns false, which records that data comes from the blueprint tables in Static and not from assets. A constant getter is simpler than a config flag while only one mode is used.

For friends, IsFriendTrackingEnabled returns Player != null, so no friend events are tracked before login. I add QuestList next to QuestController, with a private setter, and create it in StartCombat so it follows the same lifetime. I still need to check that the AI-file call sites compile once AttackLibrary is gone. Tests should cover three things: MetricsTracker is non-null after platform start, the friend check is false without a player, and QuestList exists after combat start.